The result-detail form keeps the goal's text and its export and PDF settings in fields whose names are unclear, for example jmKakcc6Nc and EGoaVFwjS9. Anyone reading the report text, export or PDF code cannot tell what each value means. The fields should get names that say what they hold, and behaviour should not change.

The field jmKakcc6Nc holds the goal's text. FormResultDetail_Load fills it from mainDoc.GetTextByShapeID(calculatedMatrixs.TopShapeID). In this file it is placed next to Resources.LabelMethod in the two summary strings built around judgeMatrix.CalWeightiness and judgeMatrix.CR. Elsewhere it seeds the export file and matrix names and the save-dialog file name. The fields next to it are just as unclear. They hold the file name, title, subtitle, matrix name, digits, layout, the append and picture flags, the page size, the landscape flag and the four margins.

I will rename all of them together: goalText, exportFileName and so on, down to pdfMarginLeft through pdfMarginBottom. This is a pure rename. Types, initial values (72f and 89.86f) and order stay the same, and so does the left, right, top, bottom argument order for iTextSharp. The risk is a missed reference in one of the partial-class files, so I need to update every file that uses these fields and then build. A check should compare the summary text, the export names and the PDF page and margins before and after the rename.